The common models don't agree on how to refer to the notification preference enum. Some import Enums as a namespace and use lowercase email and sms; the DTO uses Email and Mobile. Make every model use Enums the same way, with Email and SMS, so the shared library builds and behaves consistently.

In this model, the UserName getter compares NotificationPreferenceType against NotificationPreferenceType.email and NotificationPreferenceType.sms. It reaches them through a plain using of QuabeTo.Common.Utils.Enums, as if Enums were a namespace. The new tests call IsTxStatusFailed, ParseNotificationPreferenceType and the enum types unqualified through a static import. That tells me Enums is a static class, probably, and that the enum members are Email and SMS. The DTO's Mobile member fits neither.

So in this file I switch the import to a static using of Enums and compare against Email and SMS. I keep the branch logic and return values as they are. The same edit is needed in the sibling models' GetUserName and VerifyData, in the other files that only import Enums, and in the DTO, where Mobile becomes SMS, both in the code and in its doc comment. I still need to check for any remaining lowercase or Mobile references elsewhere. A test should pin down that ParseNotificationPreferenceType accepts "Email" and "SMS" and throws for "email" and for null, since the DTO compares against the enum's ToString name.